The static method on GlobalCalculation that recomputes people, food and water totals is misspelled as reculculateEverything. The typo makes the API awkward to find and read. It should be spelled correctly everywhere it is declared and called, including the pages, app startup, mock data and tests.

GlobalCalculation exposes reculculateEverything. It runs the people calculation first, then food with its expiry notifications, then water. Many places call it: the food list page before it pushes a detail page for an existing item or a new entry, app startup, the detail page's exit path before it writes Savefile.json, the mock data fill and delete helpers, and the hint tests. The misspelling is the whole problem. Behaviour is fine, but anyone searching for "recalculate" misses the method.

I'm renaming it to recalculateEverything outright instead of keeping the old name as a forwarding alias. No external consumers are likely, and a leftover alias would keep the typo alive. Because it is a static method, every call site has to change with it or the build breaks, so I'll search for any stragglers. The existing hint tests already call the method, so once renamed they show that the rename preserves behaviour. No new test is needed.